The form's setup code carries needless clutter. A local variable, paramTable, only repeats dataTableMain under another name. The height calculation wraps an integer division in a redundant (int) cast. Both make the constructor harder to read and draw analyzer warnings. I want the code tidied so it reads directly against the main table and the plain computed value. Sizing, column selection and foreign-key handling must behave exactly as they do now.

Right now the initialization stores dataTableMain in a local called paramTable. After that it walks paramTable.Columns twice: once to build arrayListColumnsToShow, and again in the inner loop that keeps only one control per multi-column foreign key. The name suggests a parameter, but the variable is just another name for the same reference. A reader has to trace it back to see that no separate table is involved. I'll remove the local and iterate dataTableMain.Columns in both places. This changes only the name, because both names refer to the same object. One thing still needs a look: whether paramTable is used anywhere further down in this method. If it is, those uses must also switch to dataTableMain, or the build breaks.

The height is Screen.PrimaryScreen.Bounds.Height divided by the int literal 2. That is already integer division, so the (int) cast does nothing and I'll drop it. The result is unchanged, including how odd heights truncate. I'm leaving the width expression alone, because multiplying by 0.8 produces a double and that cast is still needed. No new behaviour needs a test. An existing check that the form opens at half the screen height and shows the same columns and foreign-key combos is enough.